The views that trim the process working set declare SetProcessWorkingSetSize with int size arguments. That is wrong for the pointer-sized parameters on 64-bit builds. They also fetch the current Process without disposing it, which leaks a handle each time a view unloads. Make the trim call correct on both bitnesses and release the Process object.

Today, when a view unloads, this view runs GC.Collect and then GC.WaitForPendingFinalizers. It then calls SetProcessWorkingSetSize(Process.GetCurrentProcess().Handle, -1, -1) through a P/Invoke that declares minSize and maxSize as int. The native parameters are SIZE_T, so on x64 the int declaration does not match the native signature. The -1 is meant to ask Windows to trim as much as it can, and with int it may not arrive as a full-width value. Each call also creates a Process object that is never disposed. That object holds a native handle until finalization, and calls repeat on every unload.

I will declare the sizes as IntPtr, which is pointer-sized on both bitnesses, and pass (IntPtr)(-1). I will also wrap GetCurrentProcess in a using block. I considered UIntPtr, but IntPtr with -1 gives the same all-ones bit pattern and is the common idiom. The other views carry the same declaration and the same call, and they need the identical fix.

Testing this is hard. At most I can check in an x64 build that the call returns nonzero after an unload.